The video-page code around the YouTube player is hard to read. Variables have meaningless names such as "vvvvvv" and "particularValue", and some temporaries exist only to be assigned once and then used. The wanted result is names that say what each value holds and no pointless intermediates, so maintainers can follow the playback lookup. Behaviour must not change.

In this view, the continuation after GetYouTubeUrl builds a UriVideoSource into a local called vvvvvv, assigns it to videoPlayer3.Source on the next statement, and then pauses the player. I can set the Source property directly from the object initializer. The order of the assignment and the Pause call stays the same, so behaviour is identical. Inside GetYouTubeUrl, the stream map is split, parsed, ordered and reduced with FirstOrDefault into particularValue, and its "url" entry is returned. That value is one stream entry, so I'll call it stream. The same helper in another view gets that name too, so the pages read alike.

This is a rename only. The surrounding try/catch still turns any failure into null, including the case where FirstOrDefault finds no stream. I'm not changing that here. Other files get the same treatment: RLT becomes videoId, my becomes textStart, and one-use copies of desciption go away. A build and a quick playback check should be enough, since no logic moves.